On the my page, tapping the message badge leads to the frame's error path. There is no message-centre page, so the app reports "页面数据错误，将自动返回上一页面" and goes back. The password-change entry has no page behind it either. Users need both. They should be able to see and read their kept messages, newest first, with unread marks. They should also be able to change the logged-in account's password with an SMS code.

Right now the message badge on My_MainPage opens "MessageCenter/messageCenter". Nothing serves that path, so the frame logs that the resource is missing, shows its error message and returns after about 2 s. The existing message test even pins this behaviour down. The password-change item on the my page probably hits the same gap for "Mine/ChangePassword". The page scripts are being written separately: MessageCenter fills a grid from MessageController, and ChangePassword reuses the find-password endpoints. What this prefab module lacks is the prefab builds for both pages.

For MessageCenter I register a Page with a "Grid" child that has a UIGrid. Its row template is a tappable item (UIWidget plus BoxCollider) with "title", "content" and "time" labels and an "unread" sprite, because the script looks these up by FindChild name and the names must match exactly. For ChangePassword I wire PhoneNum, CodeInput, both password inputs and Confirm. For the code button I reuse PayPrefabs.CodeButton rather than a plain button, because the script calls GetCodeBtn.SetCodeBtn on it, so it needs that countdown component. I also update the summary comment. The tests should check that the badge opens the centre with both messages newest first and unread. They should also check that a password change is refused without a code, succeeds with the SMS code, returns to My_MainPage, and stores the new password on the server.